In Pickup, the coroutine that waits briefly and then looks up the Combat Manager is named `Hack`. The name says nothing about its purpose, so readers have to open the body to learn what it does. It should carry a descriptive name, with no change in behaviour.

Pickup's start-up code subscribes OnTap to input.onDoubleTap and then starts a coroutine. The comments say that coroutine waits a tenth of a second before looking up the Combat Manager, so player and m_Combat stay null until it finishes. The coroutine is called `Hack`, which says nothing about that job. It only reads as a workaround, and anyone puzzled by the null fields has to find it and read the body. I'm renaming it to FindCombatManager and updating the one StartCoroutine call that passes it as an IEnumerator.

I'm leaving the delay, the lookup and the existing comments alone, so timing and behaviour don't change. The name only matters to the compiler, but another class or a string-based StartCoroutine call could still refer to `Hack`. A quick search will settle that before I finish. No new test is needed; compiling and checking that player and m_Combat are still set after the delay is enough.